When a browse-host transfer is started, the download engine can pick it up and send its request before the transfer is marked as a browse. That request is then built as an ordinary file download and does not ask for packets. Browse transfers should only go out once they are known to be browses, so that the host returns its listing correctly.

Right now I build a Hit for the host's URI and pass it to PageDownloads.DownloadHit. Only after that call returns do I set transfer.purpose to Purpose.BrowseHost. If the download servent schedules the new transfer in that gap, its request goes out as a plain download. I can't set the purpose before the Transfer exists, and I'd rather not change DownloadHit's signature for this. So I hold the hit back instead. Setting tcEarliestPossibleRetryAttempt to int.MaxValue before the call should keep the scheduler from trying it. I still need to check how that field is compared, to be sure int.MaxValue really means "not yet".

Once the purpose is set, I reset the field to 0 and call serventDownloads.WatermarkTickle(). That call is probably what wakes the scheduler, so the browse starts promptly instead of waiting for the next periodic pass. The same race exists wherever browses are started from a search source, where hitBrowse is handed to DownloadHit the same way. That path needs the same treatment. A test should show that the first request sent for a browse transfer always asks for packets, even under a busy scheduler, and that the transfer still starts without delay.